The Result collection class can only be read through an explicit get__Item(int) method, and it has no count. Callers should be able to index it with ordinary C# syntax (results[i]) and read how many items it holds. This would match the other COM collection wrappers being updated alongside it.

Right now the class exposes item access as a SpecialName method, get__Item(int Index), bound to DispId 0. It carries PreserveSig and InternalCall and marshals its return value as an interface. C# code has to call that accessor name directly instead of using an indexer. There is also no way to ask the collection for its size. All that remains is RemoveByIndex at DispId 6 and the enumerator, which goes through the custom marshaler for foreach.

I will replace the method with a this[int Index] indexer at DispId 0. The getter keeps the same MethodImpl flags and the same interface return marshaling, so the dispatch call it makes does not change. I will also add a read-only Count property at DispId 3. The other collections (Query, DocumentVariable) get the same shape at the same DispIds, and I am making this class follow that pattern rather than adding ad hoc helper methods. I still need to check whether the class carries DefaultMember("Item"), and find any callers of get__Item that must move to the indexer. A test should confirm that results[i] returns the same object the old accessor returned, and that Count agrees with the number of items foreach yields.